The node view-model in Manager.Database still has two SaveToXML overloads. One takes a value and a GenericValueDescriptor, the other takes a GenericValueParameterDescriptor. Both write a parameter value into the selected tree node's Parameters element. At the same time, related parameter, stream, sub-result and affiliation handling is being stripped from several other classes, and these overloads duplicate each other line for line. We want them gone from this class. The project should still build, and nothing should still depend on that per-node parameter persistence path. The result is less dead, duplicated code to maintain.

Today the class has two near-identical SaveToXML methods. Each bails out if its descriptor is null. Otherwise it makes sure _selectedTreeViewData.Element has a Parameters child, creating one if missing. It then looks for a Parameter child whose Id attribute equals the GenericValueParameter's m_Id. If it finds one, it sets the Value attribute from GetValueAsString(false). If not, it builds a new Parameter element with Id and Value and appends it. Finally it raises ChangeProperty("Node_Property"). The only real difference between the two is how they reach the GenericValueParameter. One casts genericValueDescriptor.m_Property, and the other calls GetProperty(). The object value argument of the first overload is never read.

The need is cleanup rather than a bug fix. This work is part of a broader removal. Graph loses its GStream parsing and the GraphStreams property. The collection serializer stops filling Parameters and Results from command.Values. MvvCollection drops SubLows, GetFunctionViewParameterValue and ParseSelFromFile. ReportUtils drops its affiliation collection and fillControlWithAffiliationFromFileRow. These two methods belong to the same per-parameter persistence path, so they go too.

An alternative the code itself suggests is to fold the two overloads into one private helper that takes a GenericValueParameter. That would kill the duplication and keep the behaviour. I'm not doing that because the goal is to retire this path, not to tidy it. Keeping a merged helper would leave an API that callers could keep using. I also leave the rest of the class alone: the region for INotifyPropertyChanged and the ChangeProperty mechanism stay as they are.

What else has to change is mostly about callers. Anything that calls either SaveToXML overload will stop compiling, probably property-grid change handlers that pass these descriptors. I need to search the solution for SaveToXML and for GenericValueParameterDescriptor usage and remove or rework those call sites. I also have to accept that such edits will no longer raise "Node_Property" through this route. Any UI that refreshed on that notification after a parameter edit still needs a look. Once the callers are gone, imports such as the XML types may become unused in this file, and I should check that.

For testing there is little behaviour left to assert here. The main check is that the solution builds with no remaining references to either overload. A light test can also pin down that selecting a tree node and reading its properties still works. It should also confirm that the node's XML element is no longer changed by parameter edits, so nobody reintroduces a silent write path.